The service helper for the update client misbehaves in several ways. Checking for a service that is not installed still reports it as present, so the "service does not exist" message never shows. A failed or successful install sits waiting for a key press, which hangs unattended updates. Starting a paused service does not resume it, and stopping a paused service does nothing. Missing services should be reported, installs should return right away, and paused services should resume on start and halt on stop.

The lookup helper builds a ServiceController for the given name and returns it, expecting null only if construction throws. The comment says callers treat null as "service absent", but constructing a ServiceController for a name that is not installed probably does not throw. The failure comes later, when something reads Status. So the "windows上不存在…服务！" branches in start and stop never fire, and the missing service surfaces later as an exception inside the status checks. The fix I want is to read sc.Status inside the existing try, so a missing service lands in the catch and yields null. I'd rather do that than change every caller, because the null contract is already there.

The install routine ends with Console.Read() after the try/catch. That blocks whether the install worked or failed, which is wrong for a client that may run without a console user. The call simply goes. In start, Paused and Stopped both lead to Start(), but a paused service needs Continue(). I keep the same condition, branch on Paused versus Stopped, and leave the 30-second WaitForStatus on Running in place. In stop, Paused currently skips Stop(), so a paused service stays around. I add Paused to the states that call Stop(), leaving StopPending and Stopped as the skip cases, and I update the comments so they match.

A test should pin down the blocking behaviour. Point InstallService at a nonexistent exe with Console.In replaced by a reader holding one character. The call should return, and that character should still be unread afterwards. The service-state paths need a real installed service, so they are harder to cover in unit tests.